Sometimes ripping a CD track never finishes: if the rip ends very quickly, before the start call has even returned, the conversion keeps waiting and only gets out when someone cancels it. A rip that has already stopped should end the wait, however fast it completed.

Right now m_ProcessingFile is set to true only after SoundRecorder.CdRippingStart returns RESULT_OK. Then the loop polls every 100 ms while the flag is true and m_ShouldCancel is false. The CdRippingStopped callback clears the flag. If the recorder fires that callback before CdRippingStart returns, the flag gets cleared first. Then my assignment sets it back to true, and the loop waits for a stop notification that has already happened. It ends only on cancel.

The fix is to set the flag before calling CdRippingStart. That way an early stop clears it and the loop exits at once. There is a cost in the failure path: the flag stays true when the start returns an error. I need to check whether that branch or later code should reset it, and whether anything else reads m_ProcessingFile. A test should have a mock recorder call the stopped callback synchronously inside CdRippingStart and check that the conversion returns without a cancel.